While the project copies on the fly into ETS, some edits made in the logic never reach the host. Changing the send flag of an association does nothing on the ETS side. Renaming a group address does not send a name change, because the edit only goes through the general save of new addresses. Each edit should reach the host on its own, once, as it happens, so that the ETS project matches what the user sees. Only send flags that really differ from the host's copy should be sent.

Today the adapter forwards both an added and a renamed group address to host.project.SaveNewAddresses(), and its ChangeSendFlag is empty. ChangeETSAddressName already does the right work for a rename. It walks HostExternalAddresses and raises ChangeAddressName with the main, middle and sub parts the level calls for. Under Two it also splits a sub number such as 517 into middle 2 and sub 5. But it is protected, so the adapter cannot call it. It also never empties the list, so calling it after every rename would send every earlier name again.

My plan is to make ChangeETSAddressName protected internal and clear HostExternalAddresses at its end, so each listed name goes out exactly once. In the adapter, Change adds the address to the list when address.IsNew and then calls the method. Groups that are not new are listed by the logic. An added group goes straight to SaveETSAddresses with just that address, not through SaveNewAddresses. I still need to check whether clearing the list at the end also happens when there is no ChangeAddressName subscriber, and whether that is acceptable.

For send flags I add a public ChangeSendFlag on the host. It acts only for an ETS3 host and a non-internal address, and only when GetAssociation finds the held association for the object size and address number. It sends nothing when the held send flag already matches. Otherwise it raises SendFlagChanged with held.number and stores the new flag on held. That store only persists if HostAssociation is a reference type, which I still need to confirm.

Tests should pin down three things. Two renames in a row send each name once. An unchanged flag, an internal address or a non-ETS3 host sends nothing. A real send-flag change is sent once with the held number.